The web controllers under the inboxset area, and several other controllers, end their JSON actions by putting the JsonResult into a throwaway local (named result or js) and returning it on the next line. The same two-line shape repeats across a dozen or so actions. It adds noise, invites "unused variable" style lint complaints, and makes the actions look like something is meant to happen to the result before it is returned, when nothing is. I want these actions cleaned up so they return the result directly. Responses, serialization and attributes like LoginNeed must behave exactly as they do now.

Each of these controller actions builds a list or object (myval in the inboxset controller, ret or an anonymous data object elsewhere), serializes it with JsonConvert.SerializeObject where applicable, wraps it in a new JsonResult with Data set, stores that in a local, and then returns the local. The local is never read or changed in between. So the temporary carries no meaning. It is only an accident of style that was copied from action to action.

The fix is to return the object initializer expression directly. I considered pulling the pattern into a shared helper, say a protected method on a base controller that takes the object and returns the serialized JsonResult. That would shrink the code more, but it changes structure across files. It also hides the difference between actions that serialize to a string first and one branch that passes the anonymous data object straight into Data. Keeping each action's own expression inline preserves exactly what it does today. It keeps the change mechanical and easy to review, and nobody has to check that a helper matches every call site.

The edge cases are about not changing behaviour. Where Data is a JSON string, the result is still a JsonResult wrapping a serialized string, so clients that currently parse it twice keep working. In the controller with the _view == "1" branch, both branches keep their distinct Data: one is the serialized ret, the other is the raw anonymous object with rows and sessionid. No JsonRequestBehavior or content type is added or removed, so GET/POST handling stays as it is. The multi-line initializer in the Rename2 action becomes a return of the same initializer, with the trailing semicolon kept on the closing brace. Removing the local names result and js cannot clash with anything, because nothing else in those methods refers to them.

Beyond the inboxset controller, the same two-line pattern shows up in the Excel port list controller and the Rename2 action. Those get the same treatment. Probably other controllers also follow the pattern and should be swept at the same time so the style is consistent. I still need to search the project for "return result;" and "return js;" following a JsonResult construction, to be sure none are missed. I also need to check that no method does anything to the local between creation and return, because in that case it has to keep its variable.

There is no new behaviour to test. What a test should pin down is that each touched action still returns a JsonResult whose Data equals the serialized payload, or for the non-"1" view branch, the anonymous object. Calling an action like the inboxset list methods with a known service response and comparing Data to JsonConvert.SerializeObject of the expected object would catch any accidental change. A clean build confirms the syntax of the reshaped initializers.